Saving the application data entry form sends the user to the error page, even though the save goes through. This happens both when updating an existing application and when adding a new one. A successful save should land on the expected page instead: the view page for an update, or a fresh entry form for an add.

Both save paths end with Response.Redirect inside a try block that has a catch (Exception ex). On the update path the code sets Session["appUpd"] and redirects to ApplicationDataEntryView.aspx with the ID from the query string. On the add path it calls ApplicationsBL.InsertApplication, sets Session["finishAdd"], and redirects back to the entry page. The one-argument Redirect ends the response by aborting the thread. That raises a ThreadAbortException, and the general catch treats it as a failure and sends the user to the error page. The data is already written by then, so the error report is false.

I could catch ThreadAbortException separately, or move the redirect out of the try block. Passing false as endResponse is the smallest fix. It is also the form the framework recommends, and it keeps the session flags and targets as they are. With false, the rest of the page lifecycle still runs after the redirect. I still need to check whether any code after these blocks renders output or does more work. A test should save and add over HTTP, then check that the client arrives on the view page or the entry page, not the error page.